The backup-renaming code puts a whole `while` loop, including its increment of the backup counter, on one line. That is hard to read and goes against the braces-on-every-block convention. Reformat it so the loop body is clearly delimited, with no change in behaviour.

The method counts sibling directories matching `{srcDirectoryName}_*` to get `numbeOfBackupDirectory`. While a directory named with the next index already exists, it increments that counter. Then it moves `srcDirectory` to the name made from the incremented value. The loop and its body sit on one line with no braces. That makes it easy to miss that the increment belongs to the loop, and easy to break if someone later adds a second statement under the `while`.

I'm only adding braces and putting the body on its own line. The condition, the increment and the following `MoveTo` stay the same. I'm not changing the counting logic or the slightly odd spelling of `numbeOfBackupDirectory`. Renaming it would widen this edit beyond a formatting fix. Since behaviour is unchanged, no new test is needed. Any existing test of backup naming when a `_N` directory already exists should still pass.